Exporting SharePoint items has two failures. Checking whether an attachment is empty opens the file and never closes it, so handles pile up and the attachment files stay locked for later steps. Building a version's URL throws when the list's display name is not found in FileRef. The export should release attachment files after the check and fall back to the VersionNo-style URL instead of crashing.

The attachment loop calls LongPathFile.Open on fileDetailse.Href only to read Length, and the stream is never disposed. Each attachment leaves a handle open, which probably blocks later file operations and leaks over long exports. I'll open the stream in a using block, store whether Length is greater than zero in a local, and branch on that local. The stream is closed before the renaming work begins. The zero-length skip and its assigned, not appended, errorMessage stay the same.

In the version URL code, relativeUrlIndex comes from IndexOf on parentList.DisplayName. When the name is missing it is -1, and Remove(0, relativeUrlIndex-1) throws. A match at position 0 would also give a count of -1. So I'll build the _vti_history URL only when the index is greater than 0, and otherwise let control reach the existing VersionNo code below. Tests should cover a FileRef without the display name (returns the VersionNo form, no exception), a normal match (same _vti_history URL as before), and repeated attachment checks that leave the files openable.